The About window sets up its own fixed right-to-left dialog frame: title, border, centring, no minimize or maximize box, and client size. The settings, scan and sync windows already get that frame from a shared base. About should use the same frame so the dialogs look and behave alike and the setup lives in one place.

Today AboutForm derives straight from Form, and its constructor sets Text, RightToLeft, FormBorderStyle.FixedDialog, CenterScreen, MinimizeBox and MaximizeBox off, and a 300 by 110 ClientSize. That is the same frame DialogForm builds from a title and a client size. So I'll make AboutForm inherit DialogForm and pass the title and 300, 110 to the base constructor. The labels, the OK button and the static showingForm handling stay as they are. InputBox copies the same setup on a plain Form, so it gets the same treatment in this pass. Its TopMost setting is not part of the shared frame, so it stays with the subclass.

I need to confirm that DialogForm sets exactly the properties this constructor removes. If it misses one, the About window changes quietly. For the same reason, the DialogForm summary should now list the About and input windows. A test should check that the About dialog still opens centred, fixed-size, right-to-left, at 300 by 110, with no minimize or maximize box.